The SQL Server module has names that hide what things do. The data controller's query-execution helper is called ExecuteQuery1, its caller parameter is "ddelegate", and a local handler in the agent-job code is called "action1" right next to a variable named "action". I want these renamed to say what they are, with no change in behaviour, so the code is easier to read and change safely.

Right now the screen code in this file builds a SQL script and a response callback, then passes them to SqlServerQueryDataController.ExecuteQuery1 along with GridFragment as the bridge caller. It does this in two places. The "1" suffix says nothing about the method, and on the controller side the IBridgeCaller parameter is named "ddelegate". I am renaming the method to ExecuteSql, because it sends an arbitrary script to the bridge's Execute method with the target database. I am renaming its parameter to caller, which matches the IBridgeCaller type and how SetResponseHandler uses it. Both call sites here have to follow the new method name. Other files may also call ExecuteQuery1, so I need to search the project for any remaining references. Otherwise the build breaks.

In the job-state confirmation handler, the outer lambda already captures a string called action, which is the verb shown in the prompt and sent as a bridge parameter. The inner Action<BridgeResponse> named action1 sits right beside it and is easy to confuse with it. I am calling it responseHandler, which is the role SetResponseHandler gives it. Everything here is a rename, so the parameters, the order of calls and the message text all stay the same. Tests only need to confirm that the module still compiles and that running a query or changing a job's state goes through the bridge as before.